The apprentice side of the master/apprentice code also writes the pairing into both NPCs by itself: it sets its own MasterID and adds itself to the master's ApprenticeList. Asking to become an apprentice should only leave the request waiting to be received, so the apprentice side cannot record the bond alone.

Today PreApprentice asks to join a master, and it returns early when the master is null or is Mgr.me. CancelApprentice sets WaitMasterID back to 0. ReceiveApprentice looks up the master by WaitMasterID through ThingMgr and clears the wait. It returns false if the master is missing or dead. Otherwise it sets MasterID and adds Mgr.me.ID to the master's Practice.ApprenticeList when it is not already there. That completes the bond from the apprentice's own object, and the doc comment on PreApprentice points callers to it. I am removing ReceiveApprentice and rewording that comment to say the request simply waits to be received. The other option was to keep the method and guard it. I am not doing that, because the apprentice would still have a way to write the bond itself.

Every caller of ReceiveApprentice has to be found and moved first. If any of them still need the pairing, that step probably has to live wherever the master takes the apprentice, and I need to check where that is. A test should pin down three things. After PreApprentice, MasterID stays unchanged and the master's ApprenticeList does not gain the apprentice. The null-master and self-master cases still return early. CancelApprentice still leaves WaitMasterID at 0.